The client code still binds to the model types in the fr_ixvitor_gind_model namespace. That includes the statusType enum used as the extraction status in synchronization requests. The model types now live under the fr_ixvitor_evremex_model namespace, so the client needs to target it. Until then it won't build against the current model. Push, push-pull and reload should keep their behaviour and keep sending UNDEFINED as the extraction status.

In this file, push, pushpull and reload each build a synchronizeRequest. They set extractionStatus by fully qualifying fr_ixvitor_gind_model.statusType.UNDEFINED, and the file also has a using directive for that namespace. The model now provides synchronizeRequest and statusType (with UNDEFINED and PERSISTED) under fr_ixvitor_evremex_model, so the old qualifier no longer matches the types the request is built from. I'll swap the using directive and the three qualified references. The publish and extract flags, the domain from the effective domain, and the other fields stay as they are. I keep the explicit qualification on statusType rather than leaning on the using alone, because the fully qualified form was already there. That is probably to avoid clashing with a statusType elsewhere, such as from belsaza or ralnovik.

The same rename has to happen everywhere that imports or names the old model namespace. That covers listeners that unmarshall sendASyncResponse and cancel, the sensor class with its node and agentHandler accessors, and the data getters. The websocket namespace fr_ixvitor_gind_websocket is a separate namespace and stays untouched. I'll still grep for any leftover fr_ixvitor_gind_model text. A test should check that each of the three methods produces a request whose extractionStatus is UNDEFINED and whose publish and extract flags match the current values.